An XY chart whose axis limit is set by an expression breaks when that expression gives an integer instead of a real number. For example, a minimum X limit written as a whole-number expression fails when the chart is drawn, while a fixed limit or a real-valued expression works. Any limit expression that gives a number, integer or real, should set the range the same way. This matters because authors naturally write whole-number limits.

In the range computation, each of the four axis limits is set from the fixed value if one is given. Otherwise, if there is an expression, it is set from the expression evaluated against the current model. The result of Evaluate is cast straight to decimal. Evaluate probably returns an object. If that object is a boxed int or long, a direct unboxing cast to decimal throws InvalidCastException. The cast works only when the box already holds that exact type. So integer-valued limit expressions fail at draw time.

The fix is to convert rather than unbox. I will use Convert.ToDecimal on the evaluated result for each of XMin, XMax, YMin and YMax, so integer and real results both become decimal. I will pass CultureInfo.InvariantCulture so that a string result, if Evaluate ever produces one, is parsed the same way whatever the current culture is. A null result from Convert.ToDecimal gives 0. That differs from the old behaviour, where a null would have failed the cast, so it probably deserves a look. The fixed-value branches stay as they are. The precedence also stays the same: a fixed value still wins over an expression. The file probably needs a using for System.Globalization if it does not already have one.

For tests, the chart helper needs a way to pass limit XML into the XYChartElement, so every existing call gets an empty string for it. A new case should give an integer limit expression that widens the range beyond the plotted points and check that it draws without throwing. It should also check that the markers shift accordingly.